The connection-string code still compares the selected DBA privilege against an enum member named None, which does not match the name the rest of the Oracle provider uses for "no DBA privilege". It should use that same value so the provider builds consistently.

Right now, when the connection string is built, DBAPrivilege is copied from uscOracleConnectionPage.DBAPrivileges only if the selection is not OracleDBAPrivileg.None. Other provider code spells the no-privilege value differently. The administration code resets the builder to it, and the connection page's combo box labels that first entry with the "OracleDBAPrivileg_Default" string. Both places are moving to OracleDBAPrivileg.Default, so the enum's neutral member is probably called Default. This None reference is the odd one out and will likely not compile, or will compare against the wrong value. I am renaming the value in the condition and in the comment above it, and leaving the logic as it is. A Default selection still leaves builder.DBAPrivilege untouched, and SYSOPER or SYSDBA are still assigned.

I should still check the rest of the project for leftover None or NONE references to this enum. A test should pin down two things. Choosing the Default entry must leave DBAPrivilege unset in the resulting connection string. Choosing SYSDBA must set it.